When saving a warehouse-in document where no position has a quantity, the app correctly shows the "no positions" message. But it also strips the zero-quantity positions from the document, so the user cannot enter quantities and retry. Positions should stay editable, and only those with a quantity should be sent.

Today the save path in the warehouse-in view model reassigns Document.Positions to only those with Quantity > 0, then checks whether the list is empty. That filtering mutates the document the screen is bound to. After a rejected save, the rows the user left at zero are probably gone from the list, and typing quantities back in has nothing to act on. Even a successful save drops zero rows from the live document. The filter is really about what goes to the web API, so I move it to the boundary: WarehouseDocumentMapper's Map for WarehouseDocumentInModel passes only positions with Quantity > 0. The view model then checks with Any and leaves Document.Positions untouched.

I also update the mapper's summary comment to say that device-made documents go out with only the positions that have a quantity. Any other caller of this Map now gets filtered positions too, which I believe is the intended rule, but I still need to check those callers. The strict > 0 comparison stays as it was. The UI test should zero out two quantities and tap save. It should then assert "Dokument nie zawiera pozycji." and re-enter quantities in the same rows, which only works if they survived. Finally it saves successfully.